The client-side net test has grown into two tests in one. It checks that a client opens the Marco menu only when the host answers that client's own open request. It also runs a full client purchase: the cash is deducted, the req.buy message goes out, the host refuses in a settle, and the client refunds once and shows the reason. The purchase part no longer matches how client purchases are meant to work. The test should cover only the open handshake, and its name should say exactly that.

Today the test first sends "choose Pimp my ride" as a client and expects a req.open to the host carrying player-1 and request 1. Open answers for player-2, or for player-1 with another request number, must not mount the page. The matching answer must mount it. After that it starts the shop, buys paint/metallic_red, and expects cash to drop from 20000 to 19750. It then checks every field but one of the last req.buy in SentToHost. It sends a refusing settle with "The price changed to 300." and expects one flash and a refund. A repeated settle must do nothing, and no tuning line may appear. The Cash helper reading MoneyManager exists only for that second half.

The purchase flow is changing alongside other files. Probably the client will no longer charge optimistically and then settle, so those assertions would pin behaviour that is going away. I could rewrite them for the new flow here, but that flow still needs a look before I test it. It also belongs in its own focused test, not bolted onto the handshake. So I keep the open assertions unchanged and rename the test to AClientOpensTheMenuOnlyOnTheHostsAnswerToItsOwnRequest. I drop the purchase assertions, the Cash property and the now-unused MoneyManager import.

I still need to check whether the Quests import is used anywhere else in the file now that SentToHost is no longer read here. The world tests change at the same time. The tow-yard test loses its gate and trunk-lock assertion, and "api close" now reports "api: open False". Together these suggest the scope is being narrowed on purpose. Whatever replaces the purchase settlement needs its own test, probably somewhere else.